The generated marshalling helpers test VariantArg.Kind against bare integers (0, 2, 3), which makes it hard to tell which kind each branch handles. Each check should name its kind (wrapped object, Python list, Python sequence) without changing behaviour, so future edits stay correct.

Right now ToProtoArray for MemoryAccessor[] branches on arg->Kind == 0, 2 and 3. Kind 0 unwraps a handle through GenericMarshaler.ToObjInstance, kind 2 builds the array from a Python list, and kind 3 builds it from a Python sequence. The meaning of each number lives only in comments scattered across the generated files, and those comments agree about the other kinds. The ToProtoArray and ToProtoList helpers elsewhere use the same literals, and so do the concatenation and slice paths that check Kind != 0 or == 0. I'm switching all of them to the Interop.VariantKind members Object, PyList and PySequence.

This only works if Kind is typed as VariantKind, or if those members are constants whose values stay exactly 0, 2 and 3. That needs a check in the interop definitions, because the native side writes the raw values. Behaviour must not change. A test should pass an object handle, a Python list and a Python sequence and get identical arrays and lists back. Any other kind should still throw NotImplementedException.